The `VoiceSpeaker` class keeps a private dictionary keyed by `VoiceType` that holds the running speech engine for each provider. The dictionary is called `activeVoices`, but its values are `ISpeechEngine` instances. The same class also has a separate `voices` list of actual voices. Readers keep mixing the two up, especially in `RefreshVoicesAsync`, where engines are walked to fill the voice list. The field should get a name that says it holds engines, and the name should be used the same way in every partial file of the class. Behaviour must not change.

Today every provider setup method in `VoiceSpeaker` follows the same pattern. It checks `activeVoices.ContainsKey` for its `VoiceType` and throws `InvalidVoiceException` if the entry is already there. It then builds the engine, hooks up `OnVoiceStarted` and `OnVoiceCompleted`, and adds the engine to the dictionary. Except in the SAPI setup, which has no failure path, if validation or `RefreshVoicesAsync` fails, it removes the entry again, unhooks the handlers and returns false. In this file that pattern covers Amazon Polly, Welderia Cloud and CereVoice Cloud.

The dictionary is declared as `Dictionary<VoiceType, ISpeechEngine>`, so its values are engines, not voices. The class also keeps a `voices` collection that `RefreshVoicesAsync` fills by calling `GetVoicesAsync` on each engine. Having both `voices` and `activeVoices` makes that loop read as if voices were being pulled out of voices. `activeEngines` matches both the element type and how the field is used.

I could change the type to a wrapper, or hide the dictionary behind helper methods. That would touch far more than a naming problem needs. A plain rename keeps the field private and readonly with the same type, and leaves every call site's logic unchanged. The public `VoiceTypes` property keeps its name and still returns the dictionary's keys, so nothing outside the class should notice.

Because `VoiceSpeaker` is split across several partial files, the rename has to happen in all of them at once, or the build breaks. That means this file, the Google/SAPI/Azure setup file, and the TtsMonster/UberDuck/Watson file. It also means `RefreshVoicesAsync`, `RemoveVoiceAsync`, `StopVoicesAsync` and the speak path that indexes by `item.Provider`, plus `StopAllVoices` and the declaration itself. Other partials may also touch the field, so I should search the whole project for `activeVoices` before I call it done. Reflection or string-based access to the field name would not break the build, so it is probably worth a quick check too.

The edge cases are the ones the code already handles, and they must stay exactly as they are. A duplicate registration throws before anything is added. On failure the entry is removed only after the add, and the handlers are unhooked after the removal. The order matters because `RefreshVoicesAsync` walks the dictionary. In Polly's case a refresh failure must not leave a broken engine in the map, and the rename keeps that order. The `this.` qualifier in the Polly method and its absence in the others are left as they are, to keep the change purely a rename.

Tests should check that behaviour holds. Registering a provider twice should throw `InvalidVoiceException`. A failed setup should return false and leave `VoiceTypes` without that provider. A successful setup should list the provider in `VoiceTypes`. `RemoveVoiceAsync` should drop the provider and refresh the voice list. The existing tests should pass untouched, which confirms the rename changed nothing.